The Virtuemart synchronizer's mapping code no longer fits the current Virtuemart product web service types or the upload data it reads from. It still writes to product, price, media and order-status members that the service objects do not have, and it expects the old product entity with money objects. So the mapping cannot build. The mapping should fill the fields the service really offers: prices, currency, tax, validity dates, category, product ID, media ordering and notification. Numbers must go out in a form the shop can read under any machine culture, so that uploads, updates and status changes work again.

Right now the mapping from upload data to a Virtuemart Product reads a ProductsEntity. It takes the slug from Url.Val and the price from a Money object's Amount. Then it writes to members such as Price, ProductPriceCurrency, ProductTaxId, Override_SalesPrice, Publish_Up, Publish_Down, XXXXXTempShopCategoryID and Virtuemart_Product_ID. The media and order-status mappings do the same with File_Image_thumb, Position and Customer_Notified. The service proxy types in ElviZa.Virtuemart_Products only expose the SOAP fields, which are lowercase and mostly strings: product_id, product_categories, a prices array, ordering, notify and so on. So these assignments point at nothing, and the upload data now hands back a product whose Url is a plain string and whose GetPrice returns a nullable decimal.

I could add compatibility properties to the proxy classes, which are partial now. That would keep the old names alive but hide what really goes over the wire. I would rather map straight onto the service fields. The mapping is the one place that knows both sides, so it should read plainly as "this value goes into this SOAP field." The helper class becomes partial too, which leaves room to split the mapping across files later.

For the price, I build a single ProductPrice in prices. It gets product_price from the net amount, product_currency from the configured ProductCurrencyID, product_tax_id from DefaultTaxDiscountID, and product_override_price from PreviousPrice. Since these fields are strings, I format the decimals with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would send "12,50" and the shop would misread it. The old start and end publish dates move to product_price_vdate and product_price_edate, in the same "yyyy-MM-dd HH:mm:ss" format and the same StartsOn plus DaysUpload rule. That moves the time window from the product onto the price. I want to check that the shop treats that window the way the old publish dates were meant to work.

The guard on the price stays the same: a null price, or one under 0.01, sets "Invalid or no price" and returns null. The slug still falls back to the title when Url is empty; only the comparison changes, because Url is now a plain string. The category ID from the first external category is still only used if int.TryParse succeeds, and it now goes into product_categories as a string. In both places that split an external ID on '/', I keep the int.Parse calls, so "1/2/3" still gives product "3" and category "2". Too few segments or a non-numeric part still throw, just as now. The notify flag becomes the string "1", and the existing-image ordering becomes x_Pos as a string.

Some source members change as well. The category source no longer gives me Description or Identifier, so description and slug both come from Name for now. The image title goes through Utils.Data.ReplaceInvalidFilenameChar instead of Files.ApplyFilenameRules. The image description comes from Comment, and the empty thumbnail goes into file_url_thumb. The callers of these mappings, and the code that produces the upload data, probably need a look to make sure they match the new types. The rest of the file, which is not part of this change, also needs checking for other old member names.

A test should pin down several things. Run it under a comma-decimal culture and check that product_price and product_override_price use a dot. Check that a price of 0.009 or null returns null with the error message. Check that an empty Url yields the title as slug. Check that the validity dates are exactly DaysUpload days apart in the given format. Check that "1/2/3" maps to product_id "3" and product_categories "2", and that notify is "1" while ordering is the position as text.